The firmware (BIOS) undervolting control has two problems. During a test it uses the general undervolting test mask instead of a mask of its own. Also, when a user switches undervolting off while the profile's core voltage is nonzero, the toggle stays on while the confirmation dialog asks. The toggle should read off during the question, then go back on or stay off depending on the answer, so the screen matches the actual state.

This view model is the firmware variant of AutoUnderVoltageMainControlViewModel. The base exposes a virtual TestMaskName that returns "UnderVoltageTestMask", and this class does not override it, so its tests open the general mask in EntireRegion. The fix is to override it with a firmware-specific name. The views registered under that name probably need checking so the navigation resolves.

In the IsUndervoltingEnable setter, an on-to-off change with a nonzero CoreVoltage builds NavigationParameters, opens AutoOverclockingConfirmOCControl and then returns early. That return skips SetProperty. The field stays true and no change notification is raised, so the view model keeps reporting on while the dialog is up. I will drop the return so the setter falls through to SetProperty after requesting navigation. The toggle then goes off, and the dialog's answer restores it or leaves it off. I still need to check that the confirm handler really sets it back on when the user cancels. Turning on, and turning off at zero voltage, still skip the dialog. A test should cover both cases. Switching off at nonzero voltage should set the property false, raise PropertyChanged and navigate to the confirm view. After a cancel, the property should read true again.